The share tab's buttons and labels often come up with no view model behind them. The HDMI on/off buttons, the HDMI instructions label, the file share button, the stop-presenting button and the website button each look up their share option by action type. The type names they ask for do not match the types the share view models report, so the lookup finds nothing. The controls then render without bindings or commands. Each control should find the share option it is meant for, using one shared set of action type names across views and view models.

Every lazily built control in this view finds its backing view model the same way. It filters Vm.ShareOptions by ShareableType, takes FirstOrDefault, and casts to the interface it wants: IHdmiViewModel, IFilesViewModel, IStopPresenting or IWebsiteViewModel. When nothing matches, the result is null. Most builders tolerate that, and the button is still made but has no bindings. The HdmiVM property is less forgiving. Its comment says a null result is not cached, so every later access searches again, and the HDMI section members read HdmiVM without checking for null.

The cause is naming drift in ShareActionType. The view asks for Hdmi, File, Stop and Websites. The HDMI view models report HDMI_PictureInPicture. The file-type view models report a mix: Files, FILES, PHOTOS and ICLOUD. Since lookups compare enum values exactly, any mismatch quietly yields null rather than a compile error. Elsewhere the same drift probably leaves the cloud, photos, disconnect and end-presentation buttons unbound too.

I'm settling on one vocabulary. HDMI becomes HdmiWindow, which both LocalHdmiViewModel and HdmiWindowViewModel will report. Local files become LocalFile, the stop action becomes StopPresenting, and the website option becomes Website. In this view I move every lookup to those names: the cached HdmiVM getter, the instructions label and its sibling binding context, both HDMI buttons, the file share button, the stop button and the website button. I could match on interface instead, for example OfType<IHdmiViewModel>(). But the whole codebase keys on ShareableType, and the IsSharing filter needs the type to exclude action entries. Keeping the enum as the single key and making the names agree is the smaller and more consistent fix.

Some things need care. Several view models now share a value. Both HDMI view models report HdmiWindow, and both the files row view model and the photos view model report LocalFile. FirstOrDefault will therefore return whichever comes first in ShareOptions. I need to check how ShareOptions is built on each platform, so that the files button and the photos button each get the instance they expect. The general file-sharing view model reports LocalOrCloudFile and the iCloud one reports CloudFile, so neither collides with LocalFile. The cast also still matters: a match of the right type that does not implement the interface still gives null, and the existing null handling stays in place.

Other places move to the same names. The IsSharing check excludes StopPresenting, not STOP. Disconnect and end-session use DisconnectMyDeviceFromSession and EndPresentationAndDisconnectEveryone, and keep-alive uses EndPresentationButKeepConnectionsAlive. The enum itself needs cleaning too, so that any lookup still using a retired name fails to compile and cannot silently miss. The HDMI_In_Status and message-type renames that come with this belong to the same pass. I'll search the project for every ShareableType comparison.

A test should build a ShareOptions list with one view model of each kind. It should assert that HdmiVM, the HDMI instructions label's BindingContext and both HDMI buttons resolve to the HDMI view model. It should check that the file, website and stop-presenting buttons each get their matching instance. It should pin down which LocalFile instance each of the files and photos buttons receives when both are present. Finally, it should confirm that IsSharing ignores a sharing StopPresenting entry.